The test host has two helpers that click a control the same way by invoking its protected OnClick through reflection. One is Press, next to Notice, and the other is ClickControl. The job tests use Press on notification buttons. I want a single click helper so the duplication can't drift. I also want the other small leftovers in the host tidied up.

Right now the host class that provides Notice also defines Press. It reflects on Control.OnClick and invokes it with EventArgs.Empty, because the notification window's buttons are drawn user controls and need a synthesized click. The other host class already has ClickControl, and its body is identical: it gets OnClick with Instance | NonPublic binding flags and invokes it on the control. The job tests call Press in three places: btnCancel on the note, buttonDo on the SecuPassNotSetUserControl notice, and btnOK on the pending-release control. I'm keeping ClickControl because it is the general name, and deleting Press. The three call sites become ClickControl. They already run inside f.On or f.Post, so they stay on the UI thread and nothing else about them changes. Before deleting Press I should search the project for other callers.

While in the host I'm cleaning up two more things. LogInAs inlines a logout: if logged in, it clicks btnLogin on the explorer and waits up to 10000 ms for logout. That should just call LogOut(), but I need to check that LogOut does the same conditional click and wait. There is also a stray summary comment about AnswerMessageBox sitting above AddInLog, and it should go. Nothing changes behaviour, so the existing download and pending-release tests passing unchanged is the check.